The generated ProtobufSerializer partial classes, including the writers for the GL_KuaFuActivity* messages, no longer build against the ProtoBuf library this project references. Every integer and boolean field header names a wire-type member that this library version does not seem to define, so the whole serializer fails to compile. I want these files to build against the library we actually ship with. The bytes on the wire must stay exactly the same, because the server depends on these field numbers and encodings. Nothing about which fields are written, or when, should change.

Right now each Write method for these messages writes its int, long and bool fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then calling WriteInt32, WriteInt64 or WriteBoolean. That covers RoomId, Guid and KuaFuActivityId in GL_KuaFuActivityEnd, SceneId and InstId in GL_KuaFuActivityStart_Ret, Level and Port in GL_KuaFuActivityMatch, and the rest. The compiler rejects WireType.Varint. Probably the referenced ProtoBuf assembly spells the varint wire type as WireType.Variant, which is the older protobuf-net name. Every call site that uses the other spelling is therefore a build error, not a runtime fault.

Since this is only a naming mismatch, I want the smallest fix: spell the enum member the way the library spells it at each call site. I considered an alias so the existing spelling would keep working. But WireType is an enum in an external assembly, so I can't add a member to it. A local type named WireType would shadow the library's type and make every other wire type awkward to use. Upgrading the library to a version that uses Varint is a much larger change. The static ProtoReader/ProtoWriter API these files depend on probably differs between versions, so that path would mean rewriting far more than the headers. Renaming at each call site keeps the generated shape intact.

The wire format is the real concern, and the rename leaves it alone. The varint wire type is 0 under either name. The comments in a sibling file still hold: field 1 gives tag byte 0x08 and field 2 gives 0x10, and a negative int32 is still sign-extended to ten bytes. I'm leaving those comments and the inline notes alone, because "varint" there describes the encoding, not the identifier. The conditional logic also stays as it is. KillCount, DieCount and ResultType are written only when their Specified flags are set. Null strings are skipped, but an empty string is written. Sub-items still go through their token, and AppendExtensionData still runs last, after the known fields.

Other wire types in these methods, such as the ones used for strings and nested items, are outside this problem. I'm only touching the varint headers, so I have to be careful not to change field numbers or the order of the write calls while I edit. A mechanical replacement that touches only the enum member name is the safest approach.

This isn't limited to one file. All the ProtobufSerializer partial files use the same pattern, so the same rename has to go through every one of them, or the build will keep failing somewhere else. While I'm in those files, I should look for other spots that only worked with the newer library. One example is an untyped Read(null, b) call, which becomes ambiguous across the many Read overloads. That call needs a cast to the intended element type, such as (global::Shark.FindRewardUnit)null. Further mismatches of that kind need a look once the rename compiles.

For tests, the first check is simply that the project builds. After that I want byte-level checks. Serialize a GL_KuaFuActivityJoin_Ret with a Guid and a RoomId and assert that the output starts with tag 0x08 and contains 0x10 for field 2. Check that a value such as 300 is encoded as 0xAC 0x02. For GL_KuaFuActivityEnd, confirm that fields 5 to 7 are absent when their Specified flags are false. Finally, a write-then-read round trip should return equal objects and keep any unknown extension data.